The SILTRA calculator for the CAST2 contribution recognises payroll concepts by raw numeric codes (433, 436, 618, 621) typed straight into its queries. Nobody reading it can tell which code is the worker deduction, which is the employer contribution, or which is the unused-holiday variant. The sibling calculators for CAST1, CAST3 and MEI have the same problem. I want the CAST2 calculator to name these concepts through the project's shared catalogue of payroll concept codes, so readers know what each code means. Its contribution base and quota results must not change.

Today the CAST2 calculator works with the codes as strings. For the contribution base, it filters a payslip's Conceptos where Codigo equals "433" or "436". For the quota, it takes the first ConceptoSalarialNomina coded 433 or 436 and the first ConceptoAportacionEmpresa coded 618 or 621. It also takes the first ConceptoAportacionEmpresa coded 433. It then adds the worker Deduccion to both employer Aportacion amounts, and anything missing counts as decimal.Zero. The magic numbers are the problem. They say nothing about their meaning, and they repeat the same mapping that the CAST1, CAST3 and MEI calculators each hard-code with their own numbers. A code that shifts would have to be hunted down by its literal value.

I will replace each literal with a cast of the matching ConceptosNominaEnum member, which lives in the Trabajadores.Variaciones namespace. The calculator therefore needs that using. The mapping is as follows. DeduccionTrabajadorCAST2 stands for 433. DeduccionTrabajadorVacacionesNoDisfrutadasCAST2 stands for 436. AportacionEmpresaCAST2 stands for 618. AportacionEmpresaVacacionesNoDisfrutadasCAST2 stands for 621. I still need to check that each of these members carries exactly that integer value. If one is off, the calculator silently starts matching a different concept.

The code itself suggests a heavier option: change Codigo to compare against the enum directly, or parse it to an int, so that "0433" would also match. I am not doing that here. It would change which concepts count, and this task is only about naming. I keep the string comparison and cast the enum to int before calling ToString, so the text being compared is the same as today. For the same reason I leave the structure alone. FirstOrDefault still keeps one concept of each kind. The third lookup still searches ConceptoAportacionEmpresa by the worker-deduction code, now written as DeduccionTrabajadorCAST2. Whether that lookup is correct is a separate question worth raising. Quietly changing it would alter the quota.

The same rewrite goes into the CAST1 calculator (432/435, 617/620), the CAST3 calculator (434/437, 619/622) and the MEI calculator (430/431, 615/616), each with its own enum members and the same using. I should also look for any other place that still spells these codes as literals, so the catalogue becomes the single source. The explanatory comments that quote raw codes, such as the example with 618 at 12 plus 433 at 4, can stay, since the numbers are still accurate.

A test should pin the behaviour exactly. First, build a payslip with concepts coded 433 and 436 and check the base sums their amounts as before. Second, build one with a 433 deduction, a 618 contribution and a 433 contribution, and check the quota equals their sum: the comment's example of 12 from 618 plus 4 from 433 gives an employer part of 16. Third, check that the 436 and 621 variants are picked up too, that a payslip with no matching concepts yields zero, and that a duplicated 433 deduction is not counted twice.